The deploy screen's tests leave several player paths unchecked. Backing out of the mecha or support picker without confirming should put the earlier choice back. Pressing Start without enough energy should open the energy pack instead of loading a level. Each level should load the scene of its block, with only that level's map switched on, and endless mode should load 1001 with only the endless map on. Tests also leak singleton model state into one another, so each test resets fields like the navigation target by hand. These paths should be covered, and every test should start clean.

The deploy tests build the main menu and the deploy UI from named children and drive them with clicks. Today the menu setup clears LocalModel.Instance.NavigationUIName by hand, because the model is a singleton that survives from one test to the next. The fixture's reset is being extended to clear LocalModel's private static instance field through reflection, so every test gets a fresh model. The manual clear then does nothing, and I'll drop it rather than keep a second, partial reset that hides where state really comes from.

The sceneLoaded hook only handles the "Load" scene and places the loading screen. A level scene needs its map content, and that content is an engine asset the project does not hold. So for any other scene name I'll build a "Levels" root with an inactive "endless" child and an inactive child named after LocalModel.Instance.LevelID, then add SceneChoose to the root. The root goes in a static field so a test can look at it after the load. I'm building this in the hook, not in each test, because the object has to exist when the scene becomes active, and the hook fires exactly then. For endless the level ID is probably 0 on a fresh model. The child is then named "0" and has to stay inactive, which only holds because the model is now reset between tests.

The scene test is a theory over level IDs 1003, 1010, 2001 and 2008, paired with the scenes 1001, 1006, 2001 and 2006. These cover the first and second block of each chapter range, plus the first and a late level inside a block. The endless case boots, sets levelType to Wujing and calls LoadScene("endless"), expecting scene 1001. It asserts the active scene name and that exactly one of "endless" and the level child is on. I'll run the engine for 6 seconds to get past the loading screen, and unsubscribe the hook in a finally block as the existing test does.

The back-out test opens EquipMecha, picks 3001 (SelectMecha becomes "3001") and presses Back, expecting "1001" again. It then does the same in the support picker with 2001, expecting SelectSupport to go back to "0" and the support Mask to show again. Checking the saved value before and after Back proves the pick took effect and was then reverted, not that it was never written.

For the energy test I need the Package prefab with the children PackageController looks up. I also need the player short of energy. Saving item 40003 with a count of -47 and calling AddEnergyCall should leave PlayerPrefs Energy at 3. Clicking Start should then leave energy at 3 and make the package UI current with args { 42u }. The Plane should stay active, and SceneName should stay null, so no load was started.

Other changes belong in the same set. LevelModeTests no longer sets DifficultyModeType, since the fresh model covers it. Its helpers become internal, and it gains a check on difficulty switching. That check exposes an ordering issue in LevelModeController: InitChapter builds star boxes from chapter totals that only InitLevel saves, so InitLevel has to run first. Every test should still end by asserting Engine.exceptions is empty.